In the hero respawn UI setup, the button instantiated from the respawn prefab is held in a variable called `tmpobj`, which says nothing about what it is. The block next to it already uses `respawnButtonTransform` and `glyphsOverride`. The local should get a descriptive name so the code reads consistently and the next person can follow it quickly. Behaviour must stay exactly the same.

Right now the code instantiates `respawnButton` under `transform` and stores the result in `tmpobj`. It then reads the RectTransform and the GlyphInputModeOverride from it. It hooks the Button's onClick to `OnHeroRespawn(avatarState)`, sets the UIButton's input player from `playerDesc.localId`, and deactivates the object. The object isn't temporary at all: it is the per-hero respawn button and it stays around. So "tmp" is misleading. Naming it `respawnButtonObject` matches `respawnButtonTransform` just below and keeps it distinct from the prefab field `respawnButton`.

This is a pure rename inside one block. I have to update every use: the two GetComponent calls, the listener hookup, the SetInputPlayer call and SetActive(false). The lambda still captures `avatarState`, so each button still respawns only its own hero. I'm only replacing the local, not reworking the lookups, because any wider change would risk behaviour. I'm doing the same cleanup for `_new` in the minion damage coroutine, where it becomes `damageObject`. The only check needed is that it compiles and the respawn buttons still work per player. A new test isn't warranted because behaviour doesn't change.